In DunJiEffect, several local variables have names that hide what they hold. The string list read from "fx_id_2" is called `cfg`. The list read from "attach_effect_id" is called `fxID`, even though it holds effect ids and not fx ids. Its loop variable is `go2`, which reads like a second GameObject. Because the method also loops over GameObjects as `go`, it is easy to mix them up. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the damage and buff code is easier to review and maintain.

DunJiEffect reads two kinds of lists from `m_prop`. The "fx_id_2" list is read in the PRE_ATTACK branch and again in `DecreaseValueEnd`, and both times it is stored in a local called `cfg`. The comment explains that entry 0 plays on depletion and entry 1 plays before the strike. Entry 0 is passed to `AddFX` after `RemoveFx`, and entry 1 is passed to `AddFX` in PRE_ATTACK. In the damage routine, the "attach_effect_id" list is stored as `fxID`. For every hit enemy `go`, each entry `go2` is passed to `EffectBuilder.AddXObjectEffect`. The name `fxID` wrongly suggests visual effect ids, and `go2` suggests a GameObject next to the real `go`. That is the confusion I want gone.

I am renaming `cfg` to `fxIds`, `fxID` to `attachEffectIds` and `go2` to `effectId`. Each name now matches the property key it comes from. I thought about pulling the "fx_id_2" lookup into a shared helper, since it appears twice. But that would change structure for no real gain. The indexing assumption that the list has at least two entries is already documented in the comment, and I want this to be a pure rename. The null check on the attach list and the per-enemy nested loop stay as they are, along with the argument order to `AddXObjectEffect`, including the trailing `true`.

Similar unclear locals get renamed in ColliderDamageEffect, ZhuiLuoJiaSuoEffect and TakeSoulEffect, in the same spirit. Nothing else should need to change, because these are method-local names. Behaviour should be identical. A test would apply the effect and check that the same fx play in PRE_ATTACK and at depletion, and that every attach_effect_id is added to every enemy hit. Mostly, compiling cleanly and matching the earlier behaviour is the check.